The verification status and verification level enums only accept one spelling per state. Other parts of the codebase and saved values use different names for the same states, such as an unverified or declined status, or an indicated level. Those names should resolve to the existing values, without renumbering anything.

Today the status enum knows NONE, TAXID_INVALID, INPROGRESS, VERIFIED_TAXIDONLY and VERIFIED_FULL. The level enum knows NONE, AUTO_PARTIAL, AUTO_FULL, MANUAL and an existing REJECTED member. The settings control is moving to these canonical level names: MANUAL as the default, NONE shown as MANUAL, and AUTO_PARTIAL/AUTO_FULL/MANUAL mapped to combo positions 0–2. Other callers and stored strings probably still use other vocabulary. I will add alias members that point at the existing constants: NotVerified/DECLINED on the status side, and UNVERIFIED/DECLINED/INDICATED on the level side. This adds no new numeric values, so persisted integers and switch statements keep working.

There is one edge case. With duplicate values, ToString on a value like 3 may return either MANUAL or INDICATED, and the settings control stores verLevel.ToString(). Enum.TryParse accepts both names, so the round trip still gives the same value. Also, the settings read path upper-cases the stored string before parsing, so the level aliases are all upper case. A test should pin that each alias parses to its target value, and that a save-then-load of every combo entry returns the same index.